When the tray app's server fails to start, for example because port 1979 is already taken by Remote Mouse, the periodic network rescan treats the app as not running and launches the server again. That overwrites the error message ("El puerto 1979 está ocupado…") the user needs in order to act. The same thing happens while a server is still starting. A server whose address still exists should be left alone until the user restarts it.

Right now Tick rescans the interfaces every 5 ticks. It uses `ready` for both decisions. It stops the server only when `ready` is set and the active address is gone. It rebuilds the `networks` list and calls StartServer whenever `ready` is false and some address exists. But `ready` is only true once the server is up and serving. A child that is still launching, or one that exited with an error such as a busy port, also leaves `ready` false. Each rescan therefore spawns a fresh server, and the status label loses the failure text. What the rescan really needs to know is whether a server process exists at all, and `child` tells it that. So I'll base both branches on `child`. A child that still exists is stopped when its address vanishes, even if it never became ready. StartServer runs only when `child` is null. I'm relying on StopServer clearing `child`, so the next rescan can start on a new address, and I need to confirm that it does. I'll also update the comment to say this.

A test should hold port 1979 on the first private address with a TcpListener. It then calls StartServer and waits for the child to exit. After that it runs Tick five times, so one rescan happens. It asserts that `child` is still the same Process and that the status still shows the busy-port message.